Console commands that append to their result text, such as quest start and event type, keep the text from earlier runs. Each repeat shows a longer, stale message that mixes in old arguments. Every run of a command should report only its own outcome.

Commands like ConsoleCommand_QuestStart and ConsoleCommand_EventType build their message with m_resultText += ..., starting from whatever the field already holds. Nothing ever resets it, so a second run carries the first run's words along with it. I could change every command to assign instead of append, but each one would then need to restate its own prefix. Other commands probably follow the same append pattern. A single reset point is more reliable. ConsoleCommandBase captures the inspector-set m_resultText in Start as a read-only OpeningText. ConsoleCanvas already prints command.m_resultText when the console toggles, so right after printing I restore it to OpeningText. The stale comments about growing results in the two commands no longer hold, so I drop them.

The test should run each command twice with different arguments: setaitype calm then aggressor, and killall monsters then enemies. The output must show a clean "AI type aggressor" line, with nothing left over from calm. The unsupported monsters argument should leave only its own "Not supported command" output. The "Kill all enemies" line must stay unpolluted.